In the project/action tree on the Preference screen, actions sometimes show up in the wrong place. An action is meant to sit only under the project it belongs to. But when an action's own id happens to equal some project's id, other actions can also nest under that action, so the same entry appears twice or the tree looks wrong. Users then tick and save, delete or clear traffic on a tree that does not match the data. Each action should appear once, under its own project, and projects should stay at the root.

DataProject holds projects and actions in one table, and Grid_ProjAction shows it as a self-referencing hierarchy. The parent member is Project_Id and the child member is Proj_Act_Id. Project rows put DBNull in Proj_Act_Id, so they stay at the root. Action rows put their Project_Id into Proj_Act_Id. The first value of an action row is probably its Action_Id, which would land in the same Project_Id column that project rows use for their own id.

That shared column is the cause. The grid matches a child's Proj_Act_Id against the Project_Id column of every row, projects and actions alike, and it cannot tell which kind of row it is looking at. An action whose Action_Id is 12 then looks like a parent of every action whose Proj_Act_Id is 12, just like project 12 does. Projects and actions are numbered separately, so these clashes are probably common.

I could try to keep the numeric columns and shift the action ids into a range that cannot clash, but that depends on guessing id ranges. Splitting the table in two would drop the single self-referencing grid that GetCheckedRows depends on. Instead I will add two hidden string columns and point the hierarchy at them. Node_Key holds "P" plus Project_Id for a project and "A" plus Action_Id for an action. Parent_Key is DBNull for a project and "P" plus the action's Project_Id for an action. The prefixes keep the two id spaces apart, so an action can only hang under a project and never under another action. Project_Id and Proj_Act_Id stay as they are for any code that reads them.

Both new columns must be hidden the same way Proj_Act_Id and Group_Id are, so nothing new shows up to the user. The project row gains a DBNull in Parent_Key, which keeps projects at the root. The ids are trimmed before the prefix goes on, matching how the other values go in, so keys built from padded database strings still match. The row arrays grow by two values. Any other code that reads DataProject rows or ItemArray by position, rather than by column name, still needs a look. The comment above the hierarchy settings should also name the new key columns.

A test should set up a project and an action that share an id, for example project 12 and action 12, plus another action that belongs to project 12. It should check that this action appears exactly once, under project 12, and that action 12 has no children. It should also check that projects remain root rows and that GetCheckedRows still returns the ticked rows correctly after the change.